The Wall and StoneDoor sprite cases each build the same mid-gray tint with its own literal constructor. The duplicated values can drift apart, and the shared intent is hard to see. Both should use one named gray so the tint is defined in a single place.

Right now the "Wall" and "StoneDoor" cases each set info.Mask to a fresh Color built from 0.5, 0.5, 0.5 and alpha 1. The comment just above notes that floors and walls may one day need to be swapped. That makes a silent mismatch between copied literals likely, and editing one copy would not change the other. I'll point both masks at a shared Const.Gray. I'm not reaching for a built-in like Color.Gray because its channel values may not be exactly 0.5. The rendered tint should stay the same, so the definition has to hold 0.5 gray at full alpha. I still need to check whether Const already declares Gray; if it doesn't, I add it there.

Nothing else in these cases changes. Texture, bounds and render type stay as they are. A test should confirm that both cases return a mask equal to the previous 0.5 gray with alpha 1.